The serial port class keeps temporaries that are used once and then dropped: a handler delegate built just to be posted, and a close result stored just to be checked. Inline them so the code reads more directly, with behaviour unchanged, matching the same cleanup in the sibling reader classes.

Two spots in the serial port class bind a local only to use it on the next line. The read loop builds an EventHandler for RaiseOnComm into eh and then hands it to m_invoker.BeginInvoke. The close path stores the CloseHandle return in result and throws "Unable to close serial port." if it is below zero. The Dratalin reader classes have the same pattern with EventArgs locals passed to TimeOut, DataReady and ErrorEvent, and they are getting the same treatment. Inlining keeps one style across the code and removes names that add nothing.

Nothing here should change behaviour. The delegate is still built once per nonzero read and posted without waiting. CloseHandle is still called once, inside the INVALID_HANDLE_VALUE guard, and compared with the same < 0 test, so I am not going to change the error check. A test should pin down that OnComm still fires after each nonzero read, and that closing an open port still works and still throws only when CloseHandle returns a negative value.